The test helpers can already reach the app and its database, but not the live scene. Tests for the odometer, the maintenance screen and the dashboard gauges need to find a named gauge, read its fill, click a component without a stable path, and locate the enabled add-vehicle slot.

Today the helper file has only App-side helpers. Vehicle(name) looks up a row in the database. Nothing walks the objects under PlayerLoop.Roots(). I'll add a small static Scene class. All<T>() collects components from every root's children. Gauge(name, container) returns the first Tacometro whose GetName() matches and that sits under the named ancestor, which defaults to "Tacos". That default matters because the same gauge names probably appear again under ContainerHice on the maintenance screen. I also skip gauges whose parent is "Scroll", which is probably the vehicle-menu or scroll copy.

The ancestor check walks up the transforms by name rather than relying on a fixed path, so it stays valid if the layout nests deeper. Click goes through App.Do using "#"+id, so clicks still use the normal input path instead of firing handlers directly. AddVehicleSlot returns null when no AgregarAuto is enabled. Tests should read a dashboard gauge's fill from the main dashboard copy, and check that clicking a gauge's parent in ContainerHice marks it for service.